Several of the scene-building files each keep their own private copy of the same small routine: create a named UI rectangle under a parent, size and position it from the parent's centre, and give it an image when a sprite is named. The copies have already started to differ in signature and naming. A rectangle that is stretched later and starts at zero size still asks for a zero-sized sprite. The builder screen should use the one shared way of making these rectangles, so any fix applies to every screen and the builder's layout stays exactly as it is today.

The builder setup has a private static `Ui(parent, name, x, y, width, height, sprite)` after `Label`, near the end of the class. It creates a GameObject with a RectTransform, parents it without keeping world position, sets `sizeDelta` and `anchoredPosition`, and adds an `Image` whose sprite comes from `Art.Sprite(sprite, (int)width, (int)height)` when a sprite name is given. The helpers `Button`, `Input`, `Label` and `Enumerator` are built on it. So are the direct calls that make the root "BuilderUI", the Sit toggle, the Origin dropdown, the console, the clone and delete panels, the character list and its item swatches, and the joystick with its knob.

The cross-promo canvas and the gift screen each have their own version of the same routine, `PromoUi` and a `UI` that takes a bool instead of a sprite name. These copies are where the drift starts. The cross-promo screen makes "ScreenCrossPromo" at 0×0 with a background sprite and stretches it afterwards, so that copy passes zero sizes to `Art.Sprite`. I am moving the routine into the shared `Build` class next to `Root` as one public method. It keeps the builder's signature, since a sprite name is the most general form, and it clamps the requested sprite size to at least 1 in each dimension. The gift screen's bool version can become a thin wrapper that passes its own name as the sprite or null. The cross-promo calls can use the shared method directly.

For this file, that means deleting the private `Ui` and pointing every call at the shared one. I write the calls as `Dollhouse.Start.Build.Ui`, matching how the canvas root is already made with `Dollhouse.Start.Build.Root` a few lines above. An unqualified `Build` might also work here, but I would rather not rely on that. I considered keeping a one-line private forwarder so the call sites stay short. The gift screen does keep one, but only because its bool signature differs. Here a forwarder with an identical signature would just be a second name for the same thing and would invite the next copy to grow back.

Behaviour should not change for the builder. All of its rectangles have non-zero sizes: the smallest are the 20×20 swatches, and the root is 1280×720. So the clamp never changes the requested sprite size here. `Label` and the root still pass null and get no Image, and that keeps `Label` from adding an Image before it adds a `Text`. `Enumerator` still reads the `Image` off the "ColorSwatch" child. That only works because the shared method adds a `UnityEngine.UI.Image`, which it now names in full. The prefab lambda for "CharacterListItem" also calls the routine, and it must resolve the same way inside the closure.

Two things need care. Every call site has to change, including the nested ones inside `Label(...)` for the console and the ternary in `Enumerator`, or the file stops compiling once the private method is gone. The shared method is also `public static`, so it has to live in a class the other screens can reach. `Build` already serves that role.

A test should build the builder scene and check the hierarchy against what it produces now. The same names should sit under the same parents, with the same `sizeDelta` and `anchoredPosition`. An `Image` should be present exactly where a sprite was named, and Button, Toggle, Dropdown and InputField should sit on the expected objects. A separate check on the shared method should confirm that a 0×0 rectangle with a sprite name asks `Art.Sprite` for a 1×1 sprite and does not throw.